The dev-mode game SDK login client no longer builds. It still refers to enum members by names that the shared definitions no longer use: the SDK type, the HTTP POST method, the success result and the negative-feedback tip icon. Other login code uses different names for the same values, so the build is broken and login cannot be tested in development. This client should compile against the current shared enums. Password, SMS and token logins, verification, and error tips should behave exactly as before, so developers can log in again.

This class reports its SDK type through GetSDKType. It sends username/password, SMS and auto-login requests as POSTs to GHelp.GetLoginUrl() via Singleton<CHttp>.Instance.Request. When a response arrives it parses the access token, stores the user info and phone number, and marks m_result as successful. ReqVerify compares m_result against that success value. The error path in OnResponse and in the token branch shows tips with a negative-feedback icon. Right now every one of those spots uses a member name the shared enums do not define: EMGameSDKType.GameSDK_Dev, EMHTTP_METHOD.emHttpPost, EMGameSDKResult.GameSDK_OK and EMFInfoIcon.emFInfoIcon_NegativeFeedback. So the file does not compile.

The cause is drift between call sites and the shared enum definitions. The files around this one show the same problem with other spellings. The login manager uses HTTP_METHOD_GET, the login window uses EMHTTP_GET and EMFII_Attention, and the login module uses several EMGameLoginType names. Those are being brought in line at the same time. Each caller seems to have picked its own vocabulary. The fix is to point every reference at the names the enums actually declare: JL_DEV for the SDK type, EHHTTP_METHOD_UNITYWEB_POST for the POSTs, Succee for the success result, and Icon_False for failure tips. Succee is an odd spelling, but it is the declared member, so I use it as written.

I could add alias members to the enums so the old names keep resolving. That would keep several competing names for each value and let the drift continue, because other call sites already use yet other spellings. Converging on one set of names is cleaner. It only touches references and leaves behaviour alone, apart from whatever the renamed values map to.

The HTTP method needs care. CHttp probably uses GetCurrentHttpMethod on the handler to decide how to treat the response. So this class's GetCurrentHttpMethod must return the same POST member it passes to Request, or the two could disagree. I change both together. EMGameSDKResult.GameSDK_SIGN_ERROR stays where it is in the failure branch. I still need to confirm it exists under that name, because if it was renamed too, the build will still fail there. I also want to check whether the SDK type is ever compared with GHelp.GetConfigGameSDK(), or parsed from config by name. If the config stores the old string, the dev SDK might not be selected even though the code compiles. The login window parses EMGameLoginType from PlayerPrefs with Enum.Parse inside a try. Values saved under old names will fall back to its default, so a stale saved login type is a known edge case, though not one this class owns.

Nothing else in this class should change. The form fields, the "AccessToken" and "RefreshToken" keys written to PlayerPrefs, the error-code handling (0 for unknown, 300 and above with the message taken after the '~' in the URL), and the call to GHelp.HideWait() on failure all stay the same.

A test should first check that the project builds. Beyond that, a successful token response should leave ReqVerify returning true and store both tokens. A response carrying an error should show the error description with the failure icon and leave ReqVerify false. The request the client sends should use the same method value that GetCurrentHttpMethod reports.